When the event codes are translated (for example after the language changes), controls bound to the code list still show the old, untranslated entries. The new translated list should appear right away, without reopening the module, so users see event codes in the chosen language.

TranslateEventCodes builds a fresh List<Code> and assigns it straight to the codeList backing field rather than going through the CodeList property. It then fills in the translated entries, including the one with Id 1 from "lblCode2EvSum". Nothing tells bindings that CodeList has changed, so any combo box or list bound to it keeps the reference to the old list and keeps its old texts. Since a plain List<Code> is not observable, the adds that follow go unnoticed as well.

The smallest fix is to raise OnPropertyChanged("CodeList") once, after the list is fully populated. That makes bindings read the property again and pick up the complete new list. Assigning through the CodeList setter would probably also notify, but it would do so before the entries are added. Bound controls would then pick up a list that is still being filled, and the notification could fire more than once. A test should call TranslateEventCodes and check that exactly one PropertyChanged for "CodeList" arrives, with the new translated entries in place.